The login filter that back-office queries use to limit rows to what a login may see puts the branch, dealer, family, introducer, team-leader and relationship conditions straight onto the queried table's columns. Back-office tables such as the ledger have no such columns. They carry a firm column and a client column, and a client's branch and codes live in LD_CLIENT_MASTER. So the filter either breaks those queries or does not limit them at all, and it never limits rows to the login's own firm. In back-office mode, the filter should keep rows to the login's firm and to clients the login may see. The risk system's mode should behave exactly as it does today.

Today Loginoperatorfilter takes a flag, a table alias, a mode and tlWhere. It builds a list of conditions: branch code in the login's sub-branches (the head-office set when gnSubho is 1), or equal to gcBranchcode for a login whose gcBranchid does not start with "H", plus dealer, family, introducer, team-leader and relationship codes equal to gcUserid. In mode 2 these are prefixed with D. for the risk system's branch relation. In mode 1 they get the caller's alias. If there are no conditions it emits "'ALL' = 'ALL'" in mode 2 or "1 = 1" in mode 1, and it opens with WHERE or AND depending on tlWhere.

Mode 1 is wrong for the back office. A query over something like the ledger has a firm column and a client column, but no BRANCH_CODE or DEALER_CODE. Those belong to the client, in LD_CLIENT_MASTER, where the branch column is AD1_BRANCH_CODE. Prefixing an alias can't fix that. The filter also never uses gcFirmnumber, so rows from another firm get through. I'll change the first two parameters to the query's firm column and client column. Mode 1 will then emit an AND on the firm column equal to gcFirmnumber. When there are login conditions, it will also add an AND that keeps the client column to the AD1_CLIENT_CODE values in LD_CLIENT_MASTER for that firm that meet them. A subquery leaves the caller's FROM and joins alone. A join injected into someone else's SQL could not be done from a string that only follows a WHERE.

Mode 2 must give exactly what it gives now: D.BRANCH_CODE, D-prefixed codes, "'ALL' = 'ALL'" when empty, and WHERE or AND per tlWhere. In mode 2 I'll ignore the two column parameters. Branch and filter columns need separate handling. The branch column becomes D.BRANCH_CODE or AD1_BRANCH_CODE. The dealer and other code columns stay unprefixed in mode 1, so inside the subquery they refer to LD_CLIENT_MASTER. The table probably needs those code columns. The client master test insert will name its columns, which suggests the table is gaining some, but the schema still needs a look.

There are edge cases. With no login conditions, mode 1 only limits the firm, with no subquery and no "1 = 1". With a blank firm column, the firm condition is skipped. With both blank or nothing to add, the result is a single space. A blank client column skips the subquery even when conditions exist, so a caller that forgets it gets firm-only limiting. In mode 1, tlWhere no longer opens a WHERE. Everything is an AND, so callers must already have a WHERE. Firm and user values are escaped by doubling quotes, like the branch values.

Every mode-1 caller has to change. Anything still passing "Y" and an alias would now produce "Y = '<firm>'", and the alias would be taken as a client column. I need to find each back-office caller and pass its real firm and client columns. The pay-in details tool, for example, probably wants its ledger's loginname and partycode so another firm's bills drop out. Mode-2 callers can keep passing anything in the first two slots.

The test should keep the mode-2 cases: the empty "WHERE 'ALL' = 'ALL'", the D.BRANCH_CODE IN list with an escaped quote plus the dealer filter, and a non-head-office branch equality after AND. For mode 1 it should check that a bare session gives only the firm condition even when tlWhere is true. It should also check that a head-office sub-branch session with the family filter gives the firm condition, then the client IN subquery with FIRMNUMBER, AD1_BRANCH_CODE IN the head-office list (not gaSubbranchcode) and FAMILY_CODE, with exact spacing.